The level selection page still reads levels and player progress through the old data root. The level data and progress have moved to a per-data-set root in their own namespace. The page needs to use that same root so that its grid of level widgets and its starting scroll position match what the play page reads and saves. If the two pages use different containers, a cleared level may not unlock on the selection page, or the page may not build at all.

LevelPage reaches its data in five places through DataContainer<Root>.Data. It reads pack.levels.Count to work out how many whole rows of width five to build and how many leftover levels get no widget. It reads pack.levels[index2] for each widget, using the snaking index on odd rows. It reads gameData.record.currentLevelIndex to choose the initial scroll value. The data classes now live in namespace Data: Root loads the numbered level files for the current postfix, and GameData keys its record by the postfix. PlayPage already refers to DataContainer<Data.Root>.

DataContainer<T> keeps its static _data per closed generic type. If the bare name Root resolves to anything other than Data.Root, LevelPage reads a separate instance. It would then miss the currentLevelIndex that PlayPage raises and saves. If Root does not resolve at all, the page does not compile. I am fully qualifying the type as Data.Root instead of adding a using directive. That matches PlayPage, and it avoids any possible clash between the namespace name and the container's Data property, or with some other Root type. I still need to check the other pages and popups for leftover DataContainer<Root> uses.

The page's layout logic stays the same. The row math, the odd-row reversal, the cellDistance-based scroll value and the levelHeight threshold all read the same fields as before. A test should pin down three things. The number of widgets should equal the level count minus the count modulo five for the active postfix. Widgets on odd rows should receive the reversed level. Once PlayPage advances record.currentLevelIndex, the page should then read that value from the same container instance.